When a work week report is filtered by access levels or badge types, the window passes the chosen access level or badge type keys straight through as if they were person keys. The report then does not cover the people who hold those access levels or badge types. These filters should resolve to the people they stand for, the same way site and group filters already do, so the report actually covers those people.

Today the window's LoadFilters for the WorkWeekMetadata report item has two paths. Sites and Groups fetch their objects with GetByIdsAsync, wrap them in AssociationViewModel, and expand them through GlobalContext.ConvertPersonFilters into person filters for the Folder. Every other FilterBy value falls into the else branch, which uses FilterByKeys as they are, turning null into an empty array. That is correct for person keys. It is wrong for AccessLevels and BadgeTypes, whose keys are not people, so the report is effectively filtered by keys that no person matches.

I'll add a branch for AccessLevels and BadgeTypes that maps each kind to PeopleFilterType.AccessLevels or PeopleFilterType.BadgeType and calls ConvertPersonFilters. I won't fetch the objects first, as the site path does. Instead I'll build AssociationViewModel instances carrying only the Key. That is probably enough for ConvertPersonFilters with these types, but I need to confirm it relies only on the key for them. FilterByKeys may be null, so I fall back to an empty array, matching the else branch. The summary report window's LoadFilters needs the same branch for its own filter enum. Tests should check that access level and badge type keys turn into the keys of the matching people, that a null key list gives no filters without throwing, and that person keys still pass through unchanged.